The test data in SIV.Library.Tests still carries leftover internal labels such as "p8", "P8" and "maquina-p8". They show up in temp folder names, camera names and URLs, and computer names. These tags mean nothing to anyone reading the tests or the database rows the tests write, and they look like stray bookkeeping. I want these fixtures to use plain, descriptive values like "videos-", "Camera de teste" and "maquina-teste". Every assertion must still check the same stored-and-read-back behaviour, so the tests keep their meaning and simply read more clearly.

The tests in this file build fixture data with strings that carry a "p8" marker. NovaPasta creates a temp directory prefixed "p8-" plus a GUID. The camera test saves an MPICameraIP named "Camera P8" with UrlCamera "rtsp://localhost/p8" and a second camera "Camera P8 sem gravacao" at ".../p8b". RegistroDeExclusao and the RegistroMonitoramentoCamera test both use "maquina-p8" as the machine name. None of these values matter to the logic under test. They are round-tripped through save and get, or matched in a list, so the label is pure noise that suggests some meaning it doesn't have.

The fix is a rename of literal values, nothing more. I'll use "videos-" for the temp folder because these tests appear to deal with recording or video storage. The cameras become "Camera de teste" at "rtsp://localhost/camera1" and "Camera sem gravacao" at "rtsp://localhost/camera2", and the machine name becomes "maquina-teste". I could pull these values into shared constants, but the file writes them inline next to their assertions, and keeping them inline leaves each test readable on its own. The same kind of cleanup is happening in sibling test files, for example "p2-" to "log-", "LaudoTesteP3" to "LaudoTeste", "REV-P1" to "REV-01", and "p11-j65" to "rqa-matriz". I'll follow that tone so the suite stays consistent.

The main risk is a literal that is set in one place and asserted in another. Four of the writes have a matching assertion: the UrlCamera equality, the Assert.Contains on MPICameraIPListValue.Get(Guid.Empty) matching the camera name, and the two NomeComputador/NomeMaquinaExecucao equalities. I must change each pair together, or the tests fail for reasons that have nothing to do with behaviour. The two camera URLs need to stay distinct from each other. Their uniqueness in the database probably still needs a look, but keeping them different avoids any collision either way. The new names should also stay unique enough that Assert.Contains doesn't match a row left by another test. "Camera de teste" is generic, so if other files insert cameras with that name I'll have to check. The test only needs the name to be present, though, so a duplicate wouldn't break it. The temp folder keeps its GUID suffix, so renaming the prefix can't cause clashes.

Nothing in production code changes. The raw SQL that sets GravaVideo = 1 and ComputadorNumeroGravacao = 7 refers to camera.Id, not to any name, so it stays as it is. The comment about the class not writing recording columns also stays correct.

For verification, the existing assertions already pin down what matters. The saved URL reads back unchanged, IdentificadorSequencial is positive, the camera appears in the list value by its new name, and the deletion and monitoring records return the machine name that was stored. After the rename I'll run the whole test project, since the other renamed files depend on the same kind of paired literals.